In the warehouse screen for setting prices from currency prices, the "calculate price" action does nothing. The list of currency units it works from starts empty on every load, so the calculation returns at once. Users cannot split a goods item's price across currency units, and they cannot derive that item's prices from the exchange rates. The action should work on the goods row that is selected. The user should be able to review each currency unit's share of the price, then set the resulting prices, and the grid should refresh afterward.

Today `fetch` replaces `ListViewCurrencyUnitsWithPrice` with a new empty list each time it runs, and nothing fills it. `DoCalculatePricefor` returns as soon as that list is null or empty, so it never gets past its first guard. The packing-id lookup that comes after that guard is never reached in practice either. The cause is simply that the list is never populated.

My plan is to fill the list inside `fetch` from `CurrencyUnits.FillNameCurrencyUnits()`. Each unit maps to a `clsViewCurrencyUnitsWithPrice`, with ID and ENTITY copied into CodeUnit and NameUnit. Rebuilding the list on every fetch, rather than caching it once, means a currency unit added elsewhere shows up after a refresh. In `DoCalculatePricefor`, once `savePackingId` is resolved, I take the current grid row. If there is no row, or its DataBoundItem is not a `ClsViewSetPriceforWithCurrencyPrice`, I return. Otherwise I seed each unit's PriceValue with the item's PriceNotMadeToMeasure. Then I open `frmCalculatePricefor` modally for the shares, and after it `frmSetCurrencyPrice` for the prices from the rate. Both sit in using blocks so they are disposed. Last I call `fetch(false)` to reload the grid.

The dialogs now need visible captions and a sensible layout. That means button and label texts, right-to-left, and centred start positions, and those designer files change with this one. The `frmSetCurrencyPrice` constructor taking the item and the list is probably new and needs a look. Edge cases to test are an empty grid or a non-item row returning quietly, and an empty currency-unit table still returning early. A test should also confirm that each unit's PriceValue equals the selected item's PriceNotMadeToMeasure before the first dialog opens.